The audio blocking script counts every collider a ray touches between the sound source and the player, including the player's own collider. This muffles sounds even with nothing in the way. Only obstacles on a dedicated layer should block audio.

Today each of the numOfRays parallel rays calls Physics.Raycast with length dir.magnitude and no mask, so it tests every layer except Ignore Raycast. A ray aimed at the player can end on the player's own collider and count as blocked, which decrements totalHits and lowers the volume for no real reason. The header comment only says volume is the share of unobstructed rays plus 0.01, so nothing limits what counts as an obstacle.

I'll pass a layerMask to the raycast and set it to 64, which is layer 6. That way only deliberately tagged geometry blocks sound, and I don't need fragile checks like comparing the hit's gameObject name or tag after the fact. I'll note the layer rule in the header comment. The layer 6 objects in the scenes still need checking. A test should place the player with no blocker and expect full volume, then put a layer 6 wall in between and expect the volume to drop.